The main menu tests reach straight into engine state: they read the EventSystem's selected object, the mouse position and Application.LastOpenedURL, instead of checking what the text screen dump reports. Focus is also only tested after mouse-style clicks, so nobody checks that a gamepad or keyboard alone can move through the menus. The menu tests should assert only through the Play harness's screen output: which control has focus, and which URL a button opened. They should also show that gamepad stick and button input move focus and open Options, and that the input-device HUD follows whichever device was last used.

Today MainMenuTests has a private Selected() helper that reads EventSystem.current.currentSelectedGameObject. Job20 clicks through Options, OptionsBack, Credits and CreditsBack and checks that helper after each click. It moves the mouse, pushes the right stick, and reads Mouse.current to see the pointer travel. The credits test compares Application.LastOpenedURL directly. So the file needs UnityEngine.EventSystems and UnityEngine.InputSystem, and it ties itself to engine statics instead of to the screen text that other suites treat as the contract.

The harness's ScreenText now prints a "selected" line for the focused object, an "opened" line for the last opened URL (which it clears once reported), and a "pointer" line. So I can drop Selected() and both using directives and assert on screen strings instead. Focus becomes "selected NewGame" at start. The credits link becomes "opened https://example.com/credits" in the screen printed right after clicking Website. Because the URL is cleared after it is reported, a second Screen() call must not contain "opened". I pin that down so a stale URL cannot hide a button that has stopped working.

Since focus is now visible, Job20 should drive it with real devices, not clicks. I push the left stick down, hold it for five frames, release it, and expect "selected Options". Pressing buttonSouth should open Options with Apply focused, OptionsBack present, NewGame gone, a click sound, and the GamePadHUD showing the gamepad image. One frame later, pressing upArrow should move focus to VSync and switch the HUD to keyboard. That second assertion depends on the Options layout putting VSync above Apply, which I still need to check. Holding the stick for several frames could skip past Options if navigation repeats. The assertion catches that.

The click-driven checks stay: OptionsBack returns focus to Options, Credits focuses CreditsBack, and CreditsBack returns to Credits. The right-stick pointer check leaves this file. The world-effects test now asserts "pointer 250,0" after the same stick input, so that behaviour stays covered through the screen text as well.